In the validations screen, a row for an hourly absence request (such as jorge's pending "Consulta médica") should show its date and time range in a readable form, like "15/12/2026, de 09:00 a 11:00". Without that, the approver cannot tell when the absence happens before approving it. In the agenda month view, a day with a pending annotation should show the "?" marker, and a day whose annotations are approved should not.

Hourly requests reach ValidationsPageVM in AnnotationsPendientes with type IncidenciaPorHoras. What counts is what the row's fechaAnnotationlabel shows for them, and the row's binding or converter for that label probably still needs a look so it gives date plus "de HH:mm a HH:mm". I'd rather test what the user sees than a view-model property. So the test opens the validations page as luis and waits for jorge's seeded request. It walks the TabbedPage children to the BaseValidationsListView, then to the ListView's TemplatedItems. It finds the cell whose BindingContext is that annotation and reads its label. It uses AppFixture.Esperar because cells are created lazily.

The month grid needs a matching check. Each day cell holds a CachedImage for the "?" marker. Its visibility has to follow whether an event is still pending: day 22 (Asuntos propios, pending) shows the marker and day 28 (Vacaciones, approved) does not. Both tests depend on seeded data, so the seed probably has to include jorge's 15/12/2026 09:00–11:00 request, and that still needs checking.